Several data types in the scheduling code carry opaque field names such as gyr, ftm, fti, ftl, hbo, grj/grk and haj. This makes the code hard to read and easy to misuse. I want these fields to have descriptive names, so the export and diff code says what it is reading.

The finishes sheet export fills column 1 of each snapshot row from projectInfos.rawArrayUnsafe[snapshotIdx].gyr. That field holds the snapshot's name: the loader test expects "demo-2024-01-15" in that slot, next to projectCode and projectName. Other places have the same problem, with ftm/fti for the snapshots to load and their ids, ftl for errors keyed by snapshot id, and grj/grk and haj for diff before/after and relationship successor. The field is being renamed to snapshotName on ProjectInfoSDA. So this cell should read that name instead. What it writes does not change, only the identifier it reads.

This is a rename only. The loop logic, the cancellation check and the date columns stay as they are. Every reader of gyr has to move with it, so I still need to search the project for other uses. Tests should keep checking the same values under the new names, for example the tuple check on (projectCode, projectName, snapshotName, gyt). gyt is probably a date or time, but it keeps its name for now.